When a menu item is reindexed, its generated ID does not change. The item keeps the ID built from its old index, such as "Item5". IDs should always follow the item's current index so that moved or renumbered items get correct, non-conflicting IDs.

The UniqueID getter builds m_sUniqueID from c_sDefaultItemIDPrefix and this.Index and then caches it. It probably rebuilds only when the cached value is empty, since the comment says deserialization recomputes it. ResetIndex calls SureGetIndex(true) to recompute the index but leaves the cached ID alone. So after a reindex the item reports an ID built from its stale index. That can clash with another item that now holds that index, and the comment describes this behavior.

The simplest fix is to clear m_sUniqueID to an empty string inside ResetIndex, so the getter rebuilds the ID lazily from the new index. Recomputing the ID eagerly there would duplicate the getter's logic. I still need to check whether m_sUniqueID can hold an ID the user assigned. Clearing it would discard that, and the getter's condition probably treats empty and null alike. I'll update the comment to match. A test should read an item's ID, reindex it by inserting or removing a sibling, and check that the ID now matches the new index.